Markup on a material line is stored as a whole-number percentage (25 means 25%). The grid displays it as a percentage, so values come out wrong when edited or shown there. Markup should be held as a fraction (0.25 for 25%), and sell price and markup should still update each other.

In the property-changed handling, a change to Markup sets UnitSellPrice to UnitCostPrice times (1 + Markup / 100), rounded to 2 places. A change to either price recomputes Markup as (sell − cost) / cost × 100, rounded to 2 places. Both directions assume a whole-number percentage. The grid formats the column as a percentage, which probably multiplies by 100 again, and that is the mismatch. I'll store a fraction instead: drop the /100 in one direction and the ×100 in the other. The 2-place rounding then becomes 4 places, so that a markup such as 12.34% (0.1234) keeps the same precision as before. The zero-cost guards stay as they are: a zero cost gives a markup of 0 and leaves the sell price alone.

The existing test, MarkupAndSellPriceFollowEachOther, has to switch to fractions. A cost of 8 with a markup of 0.25 should give a sell price of 10, and setting the sell price to 12 should give a markup of 0.5. Stored data and any other code that reads Markup as a percentage probably need a look too, since old values would now be read 100 times too large.